The public mission UI listens for a system event whose class name, Cygb, says nothing about what it carries. Another file already aliases it under a readable name, so the real name and its meaning have drifted apart. The event class should carry that descriptive name, and every place that subscribes to it or handles it should use that name. This makes the mission-description display path easy to follow and search, and runtime behaviour must not change.

Today TUUIPublicMission subscribes InitNewMissionText to the Cygb event through EventDispatcher.instance.AddEventListener, and unsubscribes it with RemoveEventListener<Cygb> in the teardown region. The handler reads only missionDescription, a TextID. It returns early on TextID.None, and its comment says unchanged text is ignored. Cygb is a TUUIEvent in Assets.Scripts.Game.Events.Systems that holds only that field, and its summary calls it a system event carrying only a mission description id. Another file already imports it through a using-alias, UIEventPublicMissionDisplayMessage. So the descriptive name exists, but only as a local workaround.

I am renaming the class itself to UIEventPublicMissionDisplayMessage instead of copying the alias into more files. Spreading aliases would leave the meaningless name as the real one and the mappings could drift. Once the class has that name, the alias in the other file is redundant and should go, or it would point at Cygb, a name that no longer exists. In this class, the generic arguments of the add and remove listener calls and the handler's parameter type all need to change together. Dispatch is probably keyed by type, so if the add and remove calls named different types the listener could outlive the component. Other code that raises or handles the event still needs a look. A test should check that sending the renamed message with a real TextID still reaches InitNewMissionText, that TextID.None is still ignored, and that nothing arrives after teardown.